The customer name/code lookup can only be called with a specific customer id. The job-out and job-loss screens need the plain customer list, have no customer to pass, and would have to invent a dummy id. Callers should be able to leave the customer out.

Today GetCustomerNameOrCode takes a non-nullable Guid customerId and passes it straight to the GetCustomerNameOrCode procedure as @CustomerId. The request contexts for the job-out and job-loss registers carry the entity, plant, customer flag, codeOrName, IsAllCustomers and ifActive filters, but no customer id. Callers built on them would have to pass Guid.Empty, and the procedure might read that as a real customer and filter to nothing.

I'll make the parameter a Guid? that defaults to null, so those callers can simply omit it. Existing callers that pass a Guid still compile through the implicit conversion, and their behaviour does not change. An overload would duplicate the parameter list for no gain. I still need to check two things. First, that a null passed through AddWithValue reaches MySQL as NULL. Second, that the procedure treats a NULL @CustomerId as "no specific customer" and not as a match against NULL. A test should cover both cases: a call without customerId returns the full filtered list, and a call with a real id returns the same rows as it does today.